The weather snapshot export writes wrong distance and air temperature values whenever the output unit system is imperial. The raw values are converted to feet and °F before being handed to the unit-conversion helpers, which then appear to convert them a second time. As a result, exported reports show inflated numbers. Each value should be converted exactly once, so the export matches the user's chosen unit system.

For each entry in m_WeatherSnapshots, the exporter currently multiplies the Distance in centimetres by 0.0328084 to get feet. It then passes that to units.ConvertHighDistanceToCurrent. AirTemperature, stored in tenths of °C, goes through × 0.18 + 32 to reach °F and then into units.ConvertDegreesToCurrent. The comments on the new version say these helpers turn the value into feet and °F, so they probably expect metric input (metres and °C) and do the imperial conversion themselves. That means imperial output is converted twice. Metric output is probably wrong too, because it would show feet or Fahrenheit numbers under metric units. I still need to check the helper signatures to confirm they take metres and °C.

The fix is to normalise only to the SI base unit and let the helper do the rest: Distance × 0.01 for metres, and AirTemperature × 0.1 for °C. I prefer this over removing the helper calls and keeping the hand-written imperial formulas, because routing through units keeps both unit systems right. AirPressure is appended raw in hPa and I leave it alone. A test should export a known snapshot and check its values under both unit settings. For example, 1000 cm should come out as 10 m or about 32.81 ft, and 215 tenths should come out as 21.5 °C or 70.7 °F.